Two problems show up in several skill scripts, and both need fixing wherever they occur. First, a skill whose config has no pt_2_resources never has its Breathe finish, so the skill stalls. Second, heals are counted as damage: the running team HP total (mnAllHp) drops for a survivor even when data[4] is positive. The team bars then drift away from the real HP.

At the moment count is set to 8 unconditionally. Breathe only finishes the skill once count reaches 3, and the only thing that sets 3 is the callback of an end_ effect. When attackVo.Config.pt_2_resources is null, no end_ effect is created, so count probably stays at 8 forever. I'll set count to 8 only when pt_2_resources is non-null and to 3 otherwise. That is simpler than faking a callback, and the 8 path stays as it is when end effects exist. Skill_bs_018 has the same pattern keyed on bs_2_resources.

For HP, shang is 0 when the target dies and Mathf.Abs(data[4]) when it survives. That makes a heal subtract from mnAllHp just like damage. Using -data[4] keeps damage correct: -80 lowers the total by 80, while a positive value now raises it. Dead targets still contribute 0. The comments that describe |data[4]| need rewording to match. The same edits go into Skill_001, 006, 010, 017, 019, 021 and 024.

Tests should cover three things: a config with null pt_2_resources finishes Breathe; a survivor heal raises mnAllHp; and damage still lowers it by the same amount as before.